MailPage doesn't build as it stands. Its partial-class files were reorganised. BuildNav fills a plain list of nav items with view rows given by name, glyph and unread flag, and several callers still use an older thread-loading method. The page needs to compile again without changing what the user sees.

BuildNav creates a List<NavItem> and then calls items.Add("inbox", "Inbox", glyph, unread: true) and similar. A plain list has no such overload, so these calls only work if the collection knows how to turn a view name into a NavItem. That means building the key, the ThreadListQuery, and the unread text from the page's counts. The page's new helper part defines a nested NavEntries that takes the page and provides that Add. The cleanest fix is to construct that collection here and leave every call site alone, rather than rewriting each row as a full NavItem initializer.

The other break is the thread-loading calls. Sibling files now call ShowThreadAsync, with the same arguments where they pass them, so LoadThreadAsync is probably gone or about to be. In this file that affects the refresh continuation, which forces a reload with true, and row selection, which passes false. The early return when the selected thread is already shown stays as it is.

A test should check that the nav still lists Inbox and Starred with their unread counts, and that reselecting the shown conversation doesn't reload it.